The code that reads and writes a pattern entry's regex options is hard to follow because its helpers have meaningless short names. The entry's collection, the database, its connection string, the row-key derivation and the flag writer all appear only as two-letter calls. The entry and collection classes also expose redundant accessors that just duplicate the existing `Name` and `Entries` properties. I want these helpers to have descriptive names and the duplicates removed, so that maintainers can tell at a glance what each query runs against. Stored data and dialog behaviour must not change.

Every single-option setter in this class (ignore case, multiline, single line, explicit capture, ignore pattern whitespace) works the same way, while the bulk `SetFlags` passes its argument straight to `vb`. It reads the current flags, sets or clears one bit and hands the result to `vb`. `vb` then runs `UPDATE patterns SET options = @options WHERE key = @key`. Both `vb` and `ReadFlags` build a `QueryCommand` from `this.entry.vn().wt().xc()` and compute the key with `xb(this.entry.vp())`. Nothing in those chains says what they return, and that is the whole problem. `vn` is the owning `PatternCollection`, `wt` its `PatternDatabase`, `xc` the connection string, `xb` the lower-invariant row key, and `vp` simply the entry's `Name`.

I'll rename in place and keep the logic as it is. `vb` becomes `WriteFlags`. `vn` becomes `Collection()`, `wt` becomes `Database()`, `xc` becomes `ConnectionString()` and `xb` becomes `KeyOf`. For the entry name I'll use the existing `Name` property instead of renaming `vp`, because `vp` and `vq` both just return `this.Name`. Keeping either one would leave a second route to the same value. `wy` on the collection duplicates the `Entries` property, so it goes too. I'm deliberately leaving the `AppStrings` calls (`ayh`, `azr`) alone. Their names are unclear too, but they belong to a separate piece of work, and this change should stay a pure rename with no behavioural risk.

Removing `vq`, `vp` and `wy` means every caller has to move. The collection's constructor and its `Write` helper use `xc`/`xb` and need updating. The dialog's name-validation code iterates `wy()` and compares `vq()` case-insensitively, so it switches to `Entries` and `Name`. The comparison semantics stay exactly as they are. The compiler will catch any caller I miss, since the old methods disappear rather than being kept as aliases. Anything else referencing these names still needs a look, but a clean build settles it.

Since nothing should behave differently, a test should pin down the round trip. Toggling each option on an entry and reading it back should give the expected bit set, and toggling it off should clear only that bit. The write must land on the row whose key is the lower-invariant form of the name, so an entry named with mixed case still updates its own row. A fresh entry should read back no options set, matching the column default of 0.